Under Mono, the result grid in the main window stops following its data view. When I choose descending order, the grid keeps painting the old order. When I apply a filter that matches nothing and then delete the filter, the grid stays empty, even though the view has rows again. The grid should repaint after every sort change and show the rows again once a filter is removed, because an empty or stale grid makes people think their data is gone. A test should cover this sequence.

The grid keeps a `dataView` field. `SetDataView` sets it from `DataSource` and turns off `AllowNew` when the grid is read-only. Nothing else listens to the view. On .NET, the DataGrid's own binding picks up the view's ListChanged resets. Mono's DataGrid does not repaint when the view's Sort or RowFilter changes. Once the view has been empty, Mono's binding fails when the view gets rows back, and that failure probably stops the view's ListChanged from reaching any later handlers.

So my handler has to run before the grid's binding subscribes. `SetDataView` runs too late for that. Instead I hide `DataSource` with a `new` property that hooks `RefreshRows` onto the incoming DataView before passing it to `base.DataSource`. It skips the hook when the view is the one already stored, so the same handler is not added twice. In `SetDataView`, before replacing `dataView`, I unhook the old view if it is no longer the data source. `RefreshRows` reacts only to Reset and only when the handle exists. It uses BeginInvoke, so the refresh of the CurrencyManager and the Invalidate happen after the failing binding code has finished. One open point: callers typed as the base DataGrid will bypass the `new` property, so how the main form assigns its source still needs a look.

The test opens the main form, captures what the grid paints on screen, sorts descending, and waits until the image changes. A pixel image is the check because Mono's failure is in painting, not in the data. It then filters on a name that cannot match and waits for `VisibleRowCount` to reach 0. Finally it deletes the filter and waits for six visible rows again.